The list-merge code in the serializer's reads for GuildSearchResult.Guilds and GuildHqData.GuildHqFurnitures uses redundant object casts in a plain reference comparison. They clutter the code and probably draw redundant-cast warnings. I want these comparisons written plainly, with the same merge behaviour: existing lists are appended to in place, and new lists are assigned.

Both read paths use the same pattern. Items are collected into `list`, which is either the list the property already holds or a freshly created one. Then `original` is compared against `list`. If they are the same instance, the setter is skipped, because the items were appended in place. Otherwise the new list is assigned to `Guilds` or `GuildHqFurnitures`. Both sides are cast to object, which forces reference equality. That is only meaningful if the list type overloads ==. I need to confirm what type `list` and `original` have. If it is an ordinary List<T> with no operator overload, the plain == is the same reference check and the casts are noise.

I'll drop the casts in both places. I won't rewrite the merge logic, because the comments document that an empty list round-trips as null. A test should check three things: items appended to an existing list are kept without the setter running, a null property gets a new list, and an empty list still comes back null.